When an existing Add or Insert call is loaded back into the plugin's editor for a message/list action, the radio button and index are restored, but the message text box stays empty. The text passed in the call should appear in the text box again, so users can see and edit what they set before instead of retyping it.

While parsing an existing CodeMethodInvokeExpression, the editor checks the method name. For "Add" it only checks RadioButton1. For "Insert" it reads the first parameter into ActionTextBox1 as an integer when it is a numeric primitive. The value argument is never read, so Texte_Message_ActionTextBox is left blank even though the call carries the text. For Add the value is parameter 0, and for Insert it is parameter 1, after the index.

I read the value in each branch at its own position and only when it is a CodePrimitiveExpression, converting it with Conversions.ToString. If the argument is a variable or some other expression, I leave the box alone rather than guess. I guard with Parameters.Count, since a malformed or partial call could have fewer arguments. The existing Insert index check reads Parameters[0] without a count guard, which I leave as it is. A test should round-trip Add("x") and Insert(2, "x") and confirm the box shows "x", and the second case should also show 2 in ActionTextBox1. A non-primitive argument should leave the box unchanged.